The watcher service cannot be started by the Service Control Manager because the executable has no entry point. Its settings lookup also depends on which process hosts the code, so adwatcher.xml may not be found. The service should start normally and always read the XML beside watcher.exe.

Right now `Service1` has a constructor and `Dispose`, but nothing hands an instance to `ServiceBase.Run`, so the executable has no way to start as a service. I'll add a static `Main` that calls `System.ServiceProcess.ServiceBase.Run(new Service1())`. That is the standard pattern and all this single-service project needs. I should still check the project's startup object setting so this `Main` is the one that gets picked.

In `OnStart`, the configuration path comes from `Process.GetCurrentProcess().MainModule.FileName`. That is the host process's image. When the code runs inside some other host, the name won't contain "watcher.exe", so the `Replace` does nothing and `XMLLoadSettings` is handed the executable path instead of the XML. `Assembly.GetExecutingAssembly().Location` always points at our own assembly, so I'll use that. The `Replace` stays case-sensitive, so the file has to keep the lowercase name "watcher.exe". A test should confirm that the resolved path ends in adwatcher.xml in the assembly's directory.